The friendly-match betting test starts from an already-known server status, so it never covers a fresh session in which nobody has checked the server yet. It should start from an unknown status, let the check finish, and confirm that challenging opens the active-games sub-screen.

Right now the betting test deposits 500 soft currency, builds the menu, and calls RequestFriendlyMatch straight away. It then waits for one turn-based match and checks that 400 is left. The server status stays at whatever earlier setup left behind, so the test doesn't reflect a new session. WWWManager.Update now calls WWWStashboard.DetectServerStatus every frame. That call starts a ping while the status is unknown and sends nothing more while a ping is out or after its answer comes back. The test should rely on that path. Setting the status by hand to connected would skip it.

So I reset the status to ServerStatus.Unknown before building the menu, then RunUntil IsConnectedToServer becomes true. This also confirms that the ping eventually resolves in tests and doesn't hang. After the challenge, I assert that VersusGameListMenu is active and that CameraTransition.CurrentCameraPosition is 2, before waiting for the match and checking the wallet. This pins the navigation down as well as the charge.